Two helpers in the SQL helper class store a result in a single-use local and then return it, and one of those locals is misspelled (sqlVerion). The wanted outcome is that both return the expression directly, with no change in behaviour, so the code is tidier.

The version lookup runs cmd.ExecuteScalar(), casts the result with `as string`, puts it in a local spelled sqlVerion, and returns that local. A non-string result becomes null. Any exception falls into the catch, which the comment says gives an empty string instead. The host-name helper finds the first '\' with IndexOf. If there is one (i > -1), it returns the text before it, trimmed. If not, it returns the whole name untrimmed. It also goes through a local, hostName, with a blank line before the return.

Neither local adds anything, and the misspelled one is noise, so I will return each expression directly. Renaming the local would fix the spelling but keep a pointless extra line. The `as string` cast, the try/catch, and the ternary with its `> -1` test stay exactly as they are, so behaviour cannot change, and the comments stay as they are. No callers are affected. The existing tests should still pass. For the host-name helper, they should cover a name containing '\' (trimmed host part) and one without it (returned whole, untrimmed).